The device view derives a border color for a device image from the image's palette. It tries vibrant, then dark vibrant, then muted, then light vibrant, and stops once a swatch is found. The "no swatch" fallback is currently passed as a bare 0 and compared against Color.Transparent. The intent should read directly as "transparent means not found". The span size lookup setup in the same view should also be tidied up, with no change in behavior.

Today each palette getter (GetVibrantColor, GetDarkVibrantColor, GetMutedColor, GetLightVibrantColor) gets a literal 0 as its default. The result is wrapped in a Color and checked with borderColor == Color.Transparent to decide whether to try the next swatch. That works only because transparent packs to zero, and a reader has to know that. I'll pass Color.Transparent itself as the default, so the value returned when a swatch is missing is visibly the same value the checks test for. The getters probably take an int, so I need to make sure Color converts implicitly there; if it doesn't, I'd use its ToArgb value instead. The cascade order and its final result stay the same. If none of the four swatches exist, the border still ends up transparent, as it does now.

In the layout setup, the ControlSpanSizeLookup is stored in a local that is used only once. I'll create it inline in the SetSpanSizeLookup call, which is purely cosmetic. If there is a test, it should check that an image with no palette swatches gives a transparent border, and that the first available swatch in the vibrant, dark vibrant, muted, light vibrant order is the one chosen.